Several local variables in the networking client carry misleading names, apparently left over from copy-pasting. A token lookup calls the found user "userToRemove". A latest-publication call stores its result as "getSubscriptionDataResult". Both the club brands and club images calls name their results "clubLogoPath". Anyone reading these methods is pushed toward the wrong idea of what the value holds. The names should describe the actual data, and behaviour must not change.

GetTokenOnLoggedInUser searches _loggedInUsers with FirstOrDefault on Username and returns the match's Token, or an empty string when there is no match. Nothing is removed, yet the match is called userToRemove, probably copied from a logout or remove method. In the same way, the result of GetLatestPublicationAsync is named as if it were subscription data. The collections from GetClubBrandsAsync and GetClubImagesAsync are both named clubLogoPath, which suggests a single path string rather than a sequence that is later turned into a list with ToList. My fix is to rename each local so it matches what it holds: user, publication, clubBrands and clubImages.

I keep this to local renames. I do not touch method signatures, callbacks, or the surrounding try/catch and CheckInternetConnectionAsync logic, so no caller or other file needs to change. I considered inlining the awaited calls straight into success?.Invoke. That would remove the naming problem completely, but it makes debugging slightly harder and goes further than the cleanup asks for. Since nothing observable changes, there is no new behaviour for a test to pin down. Existing tests only need to keep passing: a known user still yields its token and an unknown name yields an empty string.